Some formula columns are handled wrongly during migration. A formula whose operands have no dot prefix, such as "TATT-STDH", is not recognised as a formula at all. When one operand's text is contained in another operand, rewriting operands to their aliases corrupts the longer one. Formulas with parentheses or leading operators can also fail on empty pieces. Any operator should mark a formula, and every operand should map cleanly to its own alias.

IsFormula splits on the operators and also on '.', and treats more than two parts as a formula. That rule fails when a formula has just two operands and neither carries a prefix like "ACUM.": "TATT-STDH" splits into two parts and is rejected. Because the dot is not an operator, I drop it from the split and treat more than one part as a formula. "ACUM.05" now gives one part and stays a plain column. The rewriting method has two faults. Splitting "(A+B)" produces empty strings, and these get added to toReplace. Its loop calls String.Replace for each operand in turn, and that works on substrings. So an operand that appears inside a later, longer one changes that longer text too, and an empty operand would make Replace throw. I skip empty parts when building toReplace.

For the rewrite I still build each Col from toReplace as now, but I no longer rewrite value inside the loop. At the end a single regex replaces each maximal run of non-operator characters with 'a' plus its index in toReplace. Every whole operand maps to its own alias, and no operand is rewritten inside another. This assumes replacementValue starts at 'a' and goes up by one per operand, and I still need to check that. Whitespace inside operands is treated the same way by both Split and the regex. Tests should pin down that "TATT-STDH" counts as a formula and "ACUM.05" does not. They should check that "ACUM.05+ACUM.051" gives two distinct aliases, and that parenthesised formulas rewrite cleanly.